Image files the app displays, such as the user document logo and patient photos, are loaded with Image.FromFile. That holds each file open while the image is shown, so the file cannot be overwritten or deleted. Images should be read without holding their files open, and photos should be saved in their real format. Tests should confirm the reopened dialog still shows the logo.

The user doc data dialog loads its logo with Image.FromFile. A comment there already admits this keeps the file open while the image is alive, so it cannot be overwritten or deleted while shown. The patient image loaders do the same. I'll read the bytes into a MemoryStream and call Image.FromStream. That releases the file straight away, so the comment goes. Patient photos are saved with patientImg.Save(fileName), which probably ignores the file's format. I'll save through a FileStream with patientImg.RawFormat so a picked PNG stays PNG.

The existing logo test registers a 40×20 logo, then reopens the dialog and cancels it. That path now runs through the new loader, so I'll capture ultraPictureBoxLogo's image size inside the Answer callback and assert it is 40×20 after the click. Otherwise the test only checks that the logo was cleared, not that it was shown first. New patient tests check the PNG signature and the displayed sizes.